Activity reports from finished activities pile up in the profile's queue and never reach the user backend. Nothing sends them, and nothing clears them from the queue. Played activities should reach the server: reports left from earlier sessions at startup, and each new report once it is published. Reports that fail to send should stay queued for a later attempt.

Right now the manager exposes only Publish(ActivityReport). It reads the queue from dataStorage under queueKey, appends the one report, and writes the whole list back as JSON. ReportsToSend is private, and there is no notification and no removal. A sender therefore cannot read the queue, cannot learn that something new arrived, and cannot drop what it has sent. I'll make ReportsToSend public, documented as oldest first. I'll raise onPublished after each publish and add a list overload that the single-report Publish delegates to. I'll also add RemoveSent(count), which trims from the front and clamps with Math.Min so it never throws when the queue is shorter than expected.

Removing by count rather than clearing matters. While a send is in flight, new reports land at the tail, and wiping the whole queue would lose them. A synchronizer will subscribe to onPublished, send the snapshot through a new IUserBackend.SendActivityReports, and on failure leave the queue untouched. The stub backend needs that method too, and it should record what it receives. A test should finish an activity and then check that the stub received exactly one report with the right profileId, sessionName and achievements, and that the profile's queue is empty.